Names across the screen code no longer match what they do. The tavern's drink purchases are counted in a field called `Scores`. The saved-state reader is called `encounter`. The hook that writes a screen's saved state is `OnScreenMessage`. A load in the tavern goes through `SaveScores`. Please rename these so each name says what it does, with no change to gameplay or save behaviour.

In the tavern, buying a drink spends gold and then increments `GameState.CurrentRun.Scores[index]`. The drink label is filled from `SumScores()`. When the screen is set up, records are saved only if `encounter` is null. `encounter` is really the reader that `ScreenBase` fills from `SaveManager.LoadCheckpoint()` and clears after `SetupScreen`, so the name misleads. `OnScreenMessage` writes the checkpoint and `OnEncounterChanged` reads it back. The achievement guard calls `SaveManager.SaveScores()` when achievements are not yet loaded, which is probably a load, not a save. Other screens have the same problem: treasure outcomes are stored in `Victories`, `Deaths`, `Escapes` and `Restores`, and temple revives in `Recruits`. These names invite wrong edits.

I'll rename in place rather than add wrapper aliases, because aliases would keep the misleading names around. In the tavern this means `checkpoint`, `WriteCheckpoint`, `DrinksBought` with `SumDrinksBought()`, and `LoadProgress()`. Every override of the base hooks must be renamed together with `ScreenBase`, or the override keyword fails to compile. That covers Library, Temple, BattleLogic, RoomTreasure and Overland, plus the run fields they touch. One thing still needs a look: if run fields are serialized by name, existing saves could break. A test should check that buying a drink still raises the displayed count by one, and that a checkpoint written in battle or overland reads back the same state.